When the AS project data are set to replace the project description (a Pro licence with the override switched on), the parts-list printout still shows the standard description block. It should show the AS project data instead, the same way PrintDocument2 already does. The heading should show the first AS field when that field is switched on. Only the fields switched on in the print selection should appear, filling the slots in order. Landscape should use three columns of three, and portrait six rows with up to three more beside them. Without this, the list and the other printout disagree about the project data.

Print_ProjectDescription always draws the gradient box and the sLX_PDescr(1) heading. It then walks a fixed table, iTab, that pairs labels sLX_PDescr(2..8) with values sPDescr(0..6), using different positions for landscape and portrait. The method never checks bASteel_Pro or bASteel_Override_PD. So a user who has chosen to print the imported AS data still gets the plain description on this page. I want the same source for the block here as PrintDocument2 uses, so that both printouts agree.

I will keep one method with a bAS flag (bASteel_Pro And bASteel_Override_PD) and branch inside it, rather than write a second routine. The box, the bottom line and the iHeight bookkeeping stay shared, so iLinepos moves the same way in both modes. The heading goes into sTemp. If the first character of sAS_PD_Print is 1, it becomes sLX_AS_ProjectData(15), then ":  ", then sASteel_Import_PD(1), trimmed with ModString to 1020 in landscape or 620 in portrait. If that character is not 1, the heading is sLX_AS_ProjectData(1). In AS mode the font is size 8 in both orientations.

The existing table cannot describe the fields, because which fields appear depends on the selection. For i from 2 to 10 I check character i-1 of sAS_PD_Print. Each field that is on takes the next slot. In landscape, the column offset is Int(iSlot / 3) * 357 and the row is iSlot Mod 3. In portrait, slots 0 to 5 go down the left column, and slots above 5 move to an offset of 337 with row iSlot - 6. The label is sLX_AS_ProjectData(i + 1) at x0 + 10 plus the column offset. The value goes at x0 + 140 plus the offset and is cut with ModString to 210 in landscape or 190 in portrait. ModString cuts by width, not by a character count as the iTab path does, so text of mixed widths still stays inside its column.

Edge cases matter here. There are at most nine fields, so landscape needs only three columns and portrait at most six rows plus three. Both fit the existing iHeight of 68 or 114. I read sAS_PD_Print with Substring up to index 9, so the string must be at least ten characters long. I still need to check where it is loaded to confirm that length is guaranteed. The loop variable sTemp is now declared at method level, so the non-AS loop reuses it instead of declaring its own.

While I am in this file I will replace the inline If() expressions with plain If statements. This covers the bold row font, the image stretch sizes and the extra 30 for the first two fields of the other block. Behaviour should stay the same. The image code now reassigns Zeichen_bmp and draws once after the Select, and for any other size the bitmap is drawn unchanged as before. I need to confirm that reassigning Zeichen_bmp has no effect outside the method. In the field block, x gains 30 when k < 2. I must make sure x is set again on each pass, or later fields would shift.

The test should build a one-part list and fill sASteel_Import_PD with long texts. It should switch field 2 off in sAS_PD_Print and turn on bASteel_Pro and bASteel_Override_PD, restoring both afterwards. Then it should render a landscape page and check for ink in the third column, at x0 + 140 + 714, on the row of slot 7. That shows the remaining fields move up into the freed slot instead of leaving a gap.